The paint test for the temperature indicator is hard to read. It mixes an alias for `Color` with spelled-out `System.Drawing.Bitmap`, `Rectangle`, `Size` and `Graphics` names all through the helper and the assertions. I'd like the drawing types referred to in one consistent, short form. Nothing about what the test checks or how it paints should change. The point is that the next person can follow the test at a glance.

Right now the file aliases only `Color` to `System.Drawing.Color`. Every other drawing type is written fully qualified: the `PaintedIndicator.PaintPart` helper's `Bitmap` return type and `Rectangle` parameter, the `new Bitmap(Width, Height)` and `Graphics.FromImage` calls inside it, and the `Size` and `Rectangle` constructed in the test body. That half-and-half style is just noise. The simplest consistent form is to import the `System.Drawing` namespace outright, drop the alias, and use the short names everywhere. I could instead add more per-type aliases, but that only grows the header without helping the reader.

The one risk is name ambiguity. The file also imports `System.Windows.Forms` and `ZedGraph`. If either declares a type called `Color`, `Size`, `Rectangle`, `Bitmap` or `Graphics`, the short names become ambiguous, and that is probably why the alias existed in the first place. So I still need to check those namespaces. The compiler will catch any conflict anyway, because an ambiguous reference fails the build rather than silently binding to another type. The test logic stays exactly as it is. It still paints a 120-px clip of a 300×20 indicator at 60 degrees, checks that pixel (20, 10) isn't white, and checks that it matches pixel (140, 10). If the test still builds and passes unchanged, that confirms the cleanup.